On the global tax index page, two things are broken. The "Add Data" toolbar button opens the generic tax create route, not the global tax create page. A date search returns nothing usable, because the client expects a reply in a different shape from the one the server sends for every list reply. Add Data should open the global tax create form for the same class, company and module. A date search should fill the table and paging the same way other list searches do.

The Add Data button's onclick calls Nav.NavigateTo with "/createtax/{ClassName}/{comp.Id}?module=...". That is the generic create route. In this global setup area the sibling pages are moving to their own routes, for example the global item toolbar now goes to "/createglitem/..." and the item cancel goes to "/indexglitem/...". The tax page should do the same and target "/createglobaltax/...". The class, company id and module query stay as they are. I still need to check that a page is registered at that route and takes those parameters.

The date search handler builds a Tuple<int, List<ModelType>> with MakeGenericType and deserializes the stream into it. The comment says it relies on Item1 and Item2. If every list reply comes back as a GenericPagedResult, the reply has no Item1 or Item2, so the deserialized tuple probably ends up empty and the date list shows nothing. I will deserialize into GenericPagedResult<> closed over ModelType and keep PropertyNameCaseInsensitive. A tuple read with a fallback would keep the wrong contract alive, so I am not doing that. The code after this point reads indexResult by reflection. Those member reads must change to GenericPagedResult's total and list members. I need to confirm their names in that type.

A test should check that Add Data navigates to the new route with the right id and module. It should also give the date search a sample GenericPagedResult reply and assert that the rows render, the record count is set, and CurrentSearchType stays "DateList" so page changes re-run the date search.